The texture path selector on the set-texture panel is a ComboBox, but its field is named setTexturePathTextbox. That name misleads anyone reading or extending the form code, and it leaks into tests that reach the control through the subclass. Please rename it so the name reflects the control's actual type. Behaviour must stay the same.

The protected field setTexturePathTextbox is declared as a System.Windows.Forms.ComboBox. It is created in the layout code, seeded with "Arts/default_texture.bmp", and wired to setTextureSelectedIndexChanged. In this file, the choose-file handler adds the picked path to its Items and selects it. The selected-index handler loads a Bitmap from SelectedItem and reports load failures through errorProvider on that control. Only the name is wrong. I want a pure rename to setTexturePathComboBox rather than swapping the control for a real TextBox, because the code depends on Items, SelectedIndex and SelectedItem.

The field is protected, so besides the declaration and the layout code the TestForm subclass's TexturePaths accessor has to follow. Any other subclass or reference probably needs the same update, and I'll search the project for the old name. The test should confirm that nothing changes in behaviour. TexturePaths still starts with the default path selected. Adding a file still selects it and loads the preview. An unreadable path still sets an error on the combo box.